On the PvP main window, the arena option shows its lock icon when the player is below the level that unlocks it, but clicking it still starts the arena flow and opens the ranking screen. A locked arena should not be enterable until its unlock level is reached.

Today the Button_Option_0 case always plays the confirm sound and calls RequestLoginLocalServer with OnPvpButtonClick as the callback, whatever the unlock state. So the lock is only cosmetic: the window draws Sprite_Lock_0, but nothing stops the click. The window already keeps a flag, pvpmodeIsUnLock, which probably drives that lock display. Its name reads oddly, because it seems to be true when the mode is locked, so I still need to check where it is set before relying on it. My plan is to return early from the case when that flag is set. That reuses the same state the lock sprite reflects, rather than adding a second level check that could drift from it, or disabling the button in a way that might hide the lock feedback.

One side effect is that a locked click also skips the button sound. That seems acceptable, although a denial sound may be wanted later. The test should start past the tutorial with WaitPassLevelIDIndex set to 2, go to the arena and show the window. It should then assert that Sprite_Lock_0 appears in the WndPvpMain block and that WndPvpRanking never opens.